The polling test for payments, discounts, refunds, promos, tax details and voids stores a tax detail against transaction 160040 using a hard-coded tax type ID of 7. That only works if a tax type with that ID happens to exist in the test database, and it says nothing about which tax type is meant. Tax types are identified by code in practice, so the polling code needs a way to look a tax detail type up by its code and get its ID and description. The test should then use a real, known tax type instead of a magic number.

At present the test clears the payment, discount, refund, promo, tax detail and sales item void rows for TransactionSummaryID 160040. It then calls TransactionTaxDetailService.InsertAndReturn(160040, 7, 0.75D) and checks that the amount comes back as 0.75. The 7 is a bare tax detail type ID. If the TaxDetailType table in a given database lacks that row, or the row means something else, the insert either fails on a foreign key or quietly links the wrong type. The polling side has the same gap: an incoming tax line names its type by code, and nothing resolves that code to a TaxDetailTypeID.

I plan to give TransactionTaxDetailService a GetByCode lookup that returns the TaxDetailType row, with at least TaxDetailTypeID and Description. Reading the table directly in the test would be simpler, but it would leave production code without the lookup it needs and would test nothing new. In the test setup I will delete any TaxDetailType with code 'T160045' and then insert it with description 'GST 160045'. That makes the fixture repeatable and keeps it apart from real tax types, in the same way the rest of the test uses 160040-range IDs. TaxDetailTypeID is probably an identity column, so the test has to read the ID back through the lookup rather than assume a value. Deleting the type could clash with old TransactionTaxDetail rows that reference it. The delete of tax details for 160040 runs first in the same batch, so earlier runs of this test should not block it.

The test must pin down that GetByCode finds the row by code, that it returns the right description, and that the returned ID can be used with InsertAndReturn, which still gives back 0.75. I still need to check how GetByCode should behave when the code is unknown, probably by returning Nothing, and whether the interface or IoC registration needs the new method too.